When a user opens an individual object's photos before they have loaded, the fallback fetch asks for them by the wrong identifier, so the photos may come back missing or wrong. It should use the same key as the normal load path, so photos show consistently.

When `individuaal.AllImageClasses` is null, this code fetches photos synchronously by waiting on `.Result` of `Fetcher.GetAllImagesOfIndividualObject`. It passes `GM.gm.__CURRENT_INDIVIDUAL_OBJECT.ID`. The comment says the Loaded handler passes `IDSerial` for the same call. So the two paths query images under different keys, and this fallback probably finds nothing or finds the wrong set. Per the following comment, when the fetch yields null the photo goes into a new collection that is not stored on the object. That means the user's new photo can silently fail to attach.

The fix is to pass `IDSerial` here too, keeping `"0"` and the inventory/family-name label as they are. I'm not changing the blocking `.Result` call or the null handling, since that is a separate concern. The comment describing the mismatch should be updated so it no longer claims this call uses `ID`. A test should check that, with images not yet loaded, this path requests them by `IDSerial`, and that they match what the Loaded handler returns for the same object.